The test project clicks buttons on WinForms dialogs in several places, and each test file does it in its own way. The DXF options tests and the edit screen tests each have a private helper that finds a named button and clicks it. Other tests repeat the cast-to-Button-then-PerformClick pattern inline, and the dialog helper's own file-choosing routine does the same. This duplication makes the tests noisier and gives every future test file a reason to copy the helper again. I want one shared way to click a named button from any test, so the tests read the same everywhere.

Right now the DXF options tests have a private Click(DXFOptionsForm, string) that calls Field<Button>(form, name).PerformClick(). The edit screen tests have a private static Click(Form, string) that casts Dialogs.Get(form, button) to Button and calls PerformClick. The locus, main form and options tests write ((Button)Dialogs.Get(x, "Name")).PerformClick() inline each time. Dialogs.Choose does the same thing against the file dialog's owner object for "openSaveButton". All of these do the same thing. They differ only in which lookup they use and how narrow the parameter type is.

The natural home is the Dialogs class, because it already owns Get(object, string) and is shared by every test file. I'll add a public static Click(object o, string button) that does ((Button)Get(o, button)).PerformClick(). The parameter has to be object, not Form, because Choose passes the dialog's owner, which is reached by reflection and is not a Form. Taking object also lets the DXF tests pass DXFOptionsForm directly. I could widen one of the existing private helpers and reference it from the other files, but those helpers live in test classes, and Dialogs is already the shared utility. Then I'll delete both private helpers and switch every call site, including Choose itself, to the shared one.

One thing I need to check is that the DXF file's Field<Button> and Dialogs.Get resolve the same member for names like SaveChangesButton, SaveXMLFileButton, ReloadDefaultButton and LoadXMLFileButton. Both probably look up the private field by name on the form, but I'll confirm that Get's reflection covers non-public instance fields of the derived form type. The DXF file still uses Field for SetText and for the CheckBox and FileDialog lookups, so Field stays. No new tests are needed. The existing ones should pass unchanged, since each click still lands on the same button and raises the same handler.